The test suites' doc comments are tagged with planning labels such as "Issue 18:", "J33:" and "J8's checks:". These labels point to an outside tracking scheme that a reader of the tests cannot see, so they mean nothing in the code and will go stale. I want every test summary to describe only the behaviour it checks, in plain words. Any cross-reference that carries meaning should become a description. The test names, the test bodies and the meaning of each summary must stay the same. The test files should read on their own terms.

Each test class in these suites opens with a summary like "Issue 18: the day's end, expansion, managers…". Most facts' summaries start with a journey label such as "J33:" or "J36:". The labels count up across files: save slots are J4 to J7, shop setup is J8 to J11, the selling day is J16 to J23, and the day's end and loan are J33 to J40. They only make sense next to a planning document. A reader of DayEndLoanCalendarTests learns nothing from "J34:" and ends up guessing what it refers to.

The labels leak bookkeeping into the code. The sentences after them already say what each test checks. In DayEndLoanCalendarTests, for example, one summary says the expansion is refused while short of gold, then taken, with the price paid and the level raised. So the fix is to drop the prefix and capitalise the first word that remains. That is enough for most summaries, and the wording stays otherwise as it is.

I considered keeping the numbers and adding a legend somewhere. That still ties the tests to an outside list and only moves the problem. I also considered leaving the labels alone, but they are spread across several test files and would keep multiplying. Removing them everywhere is the cleaner choice.

A few places go beyond a bare prefix and need rewording. In the review test, the summary mentions "a later review's main-menu choice (J40's ending entry)". The parenthesis still carries meaning, so I will write it as "the ending's entry". In ShopSetupTests, "J8's checks" and "J10's checks" start sentences. I will turn them into "The storefront's checks" and "The fixtures' checks" so each summary keeps its subject. SaveSlotsAndMapTests has a class summary that lists "(J5)", "(J4)", "(J6)", "(J7)" inline. Those parentheses simply go. SellingDayTests' "Issue 15: the selling day (J16-J23)" becomes "The selling day." I have to watch for multi-line summaries where the label sits on the first line only, and capitalise the continuation correctly there. I also need to search the remaining test files for other "Issue N:" and "Jnn" labels so none are left. Those files probably include the ones between issues 15 and 18 and the later shop-setup summaries such as J11.

Nothing else depends on these comments. They are xml doc summaries on test classes and facts, so no test name, assertion or attribute changes. Fact names such as TheDaysReportShowsTheSalesAndItsCloseStartsTheNextDay already read as descriptions and stay the same. References to real code in the summaries, such as Harness.ToFirstShop, StartWorld and desert00, are real identifiers and stay.

There is no behaviour to pin down with a new test. The check is that the suite builds and runs exactly as before, with the same facts and the same assertions, including the Assert.Empty(EngineHost.Errors) endings. A final text search of the test project should find no "Issue " or "J<digit>" labels left in summaries.